Arrays of paths and timestamps in the COM data items break when the stored elements are not the type the code expects. For example, a cluster's array of paths that comes back from a VI run fails when read back through GetStringArray. Reading and setting these arrays as strings should work whether the stored elements are strings or native values. This matters because COM clients round-trip them.

Today each element is cast without any check. The path-to-string conversion casts every element to NIPath and calls ToWindowsPath. The timestamp conversion casts every element to PrecisionDateTime and formats it with "M/d/yyyy h:mm:ss.fff tt" in the invariant culture. The string-to-path conversion casts every element to string and runs it through WindowsPathParser.Instance.ParsePath. The element type in these object arrays probably depends on where the data came from. Values set from COM can still be strings, while values from a run, especially nested inside a cluster, can already be NIPath. A hard cast throws in either mismatched case.

I'll make each conversion accept both forms. If the element is already the target type, it passes through; otherwise the existing cast and conversion still run. I prefer this over normalizing the storage, because I can't be sure every producer of these arrays is consistent. The tests should cover a cluster holding an array of paths. It should read back the strings from a run, accept SetStringArray, return the new strings, and carry them through the next run. The tests should also read back path and timestamp arrays right after setting them, before any run.